The page-download methods of the blob synchronisation aggregation (for notes, cards and flash cards) are getting a shorter name for their flag that controls removing outdated local files. The PDF export callers still pass that flag by its old long name. They need to use the new name, `trash`, so the project builds and exports behave exactly as before.

The three export paths, for note, card and flash card pages, each create a BlobFileSynchroAggregation over _containerService. Each awaits the matching DownloadBlobFileFor…PagesAsync call with the flag set to false and the cancellation token, and returns null if the token is cancelled. They pass the flag as a named argument, erasefileifneedtobeupdated. That parameter is probably being renamed to trash in the aggregation class. If so, a named argument with the old name no longer compiles. That is why these call sites must change together with the declarations.

I keep the named-argument style instead of switching to a positional false. A bare false next to the token says nothing about what it does. With the name written out, a later change to the parameter's meaning is visible at the call. The value stays false everywhere. The comment in the note export still holds: page blobs download before the export folder is cleared, so a cancelled download leaves the previous export files in place. I still need to search for other callers of these three methods that use the old name. A test should confirm that cancelling mid-download leaves the earlier export files untouched and returns null.